Opening the world boss description fails for players in time zones behind UTC. It should show the boss's local open time as "HH:mm" for any time zone offset, and must not fail.

The code starts from a default DateTime, which is the earliest value DateTime can hold. It adds openTime in seconds, then adds the user's offsetInMinute, and formats the result as "HH:mm". When the offset is negative and, counted in seconds, larger than openTime, the subtraction goes below DateTime.MinValue. AddMinutes then throws ArgumentOutOfRangeException, so the dialog never opens. Only the time of day matters here, since the format is "HH:mm". So I can fold the offset into the range 0 to 1439 minutes with ((offset % 1440) + 1440) % 1440. The double modulo is needed because C#'s % keeps the sign of the dividend.

I prefer this to building the time from a later base date. It is a one-line fix and gives the same "HH:mm" for every offset, including offsets larger than a day. Nothing else needs to change. A test should check that the example in the comment still gives "21:00" (72000 s plus 60 minutes). It should also check that openTime 0 with offset -300 gives "19:00" and does not throw, and that offsets such as 1440 and -1440 leave the time unchanged.